When one geometry insert brings in several points and the related devices are then handled one after another, every device ends up with the same supply area, because the area is computed from all the collected points together. In the case that matters here, a switch on point 11 sits in area 7 and a breaker on point 12 sits in area 8, but both get one area. Each device should get the supply area of its own point. When no collected point can be tied to a device, the current behaviour should stay.

Today the geometry before-insert handler clears GeomFeatureList and fills it with the fid and feature class name of each inserted geometry. Later the attribute handler takes the class name from the first entry and calls GetJoinGeomWithArea with EL_SUPPLY_AREA, that table name and geomFids. The existing comment says every collected fid is used for every container, so every container in the batch gets the same area. The cause is that nothing records which geometry belongs to which attribute feature.

The geometries carry that link in FID_ATTR. During the geometry insert I will record a second map from geometry fid to FID_ATTR, but only when the attribute exists and is not DBNull, and I will clear it next to GeomFeatureList. In the attribute handler I will narrow the collected fids to those that belong to the container. A fid belongs to it if it equals the container's own FID, which covers a geometry and attribute sharing one fid, or if its FID_ATTR names the container. When that narrowed set has entries, I use it as geomFids and take the table name from its first entry. When it is empty, the current fallback stays: all collected fids, and the first entry's table. I prefer this to requerying points per device because the link data is already present at insert time. One edge case is that a container fid could match a geometry fid from an unrelated class. The narrowing then keeps the wrong point, which is a small risk that still needs a look.

The test should insert points 11 and 12 in one geometry batch. It should place 12 in a new area 8, run the attribute rule separately for the switch and the breaker, and assert that they get 7 and 8 respectively.